The test suite waits in two different ways. The clear-data tests block the thread with sleeps while they poll the stub's call log. The other tests can only wait on a timer, with a shorter limit. I want one shared wait that keeps the windows working, with the same limit everywhere, so these UI tests stay reliable.

Today `Clear` counts the lines in the log and clicks the button. It then loops on `Threading.Thread.Sleep(50)` for up to 10000 ms until the log has grown, and returns its last line. Sleeping does not pump messages, so any work the click still needs the message loop for cannot run while the test waits. The log check is also written out twice. The shared `WaitFor` in the Browser module pumps `Application.DoEvents()`, but it accepts only a `Timer` and gives up after 5000 ms.

I'll turn `WaitFor` into `WaitUntil`, which takes a condition and keeps pumping for up to 10000 ms. The timer callers in the update and main-window tests pass `Not timer.Enabled`. In this file, a small `Calls` helper returns the log's lines, or an empty array when the file doesn't exist. `Clear` then counts, clicks, waits on `Calls().Length > before`, and returns `Calls().Last()`. If the wait times out with no log, `Last` on the empty array still throws, so the test fails loudly. I'm fine with that. While I'm in the Browser module, I'll move its environment setup from the field initializer into the module's `Sub New`. The clear tests should still get the last logged call back, and the timer tests should still see the timer stop.